Our UI test helper for clicking a pane's button fails when the button sits on a tab page that isn't currently selected, because it counts as hidden. Tests work around this one by one. Clicking should behave like a user, who brings the button's tab into view first.

Today `Click` in the Panes module looks the button up with `Member(Of Button)`. It throws `InvalidOperationException` unless `CanSelect` is true, and only then calls `PerformClick`. A button on an unselected `TabPage` isn't visible, so `CanSelect` is false and the click is refused, even though a user would simply switch tabs. The Gitternetz tests already work around this with a private `ShowTabOf` that walks up the parents and selects each `TabPage` in its `TabControl`. The TurboPlot tests probably rely on a different `Press` helper instead.

I'll move that walk into the shared module as a public `Reveal` and call it in `Click` before the `CanSelect` check. Nested tab controls are then handled because every ancestor page gets selected. A genuinely disabled or hidden button still throws, which keeps the check meaningful. `ShowTabOf` then goes away, and the TurboPlot calls to `Press` switch to `Click`. A test should pin down that a button on a non-selected, possibly nested tab clicks fine, and that a disabled one still throws.